UI tests that type through xdotool sometimes get doubled or repeated characters. When the machine stalls between a key press and its release, the X server's key auto-repeat fires. Typed input should arrive exactly once, however loaded the test machine is.

Right now the setup waits on `ready`, rethrows any `failure` from the background start, and then returns. At that point the display is live and xdotool can send key events through it. xdotool presses and releases keys as separate events. If the test machine stalls longer than the server's repeat delay between those two events, the server treats the key as held and types it again and again. The test then sees garbage text. That is a timing flake, not a product bug.

Slowing xdotool down or retrying assertions would only hide the problem. Turning auto-repeat off on the display removes the cause. I'll P/Invoke into libX11.so.6: XOpenDisplay with a null name so it uses the inherited DISPLAY, then XAutoRepeatOff, then XCloseDisplay. This has to happen after `ready` and after the failure check, so the server exists first. The setting lives on the server, so it survives after I close my connection. XOpenDisplay may return null if DISPLAY is wrong, and that probably still needs a guard. A useful test holds a key down across a forced delay and checks that exactly one character arrives.